The FPS counter script in the LorreNix.FPSCounter namespace doesn't follow the naming conventions used across the rest of the codebase. Its coroutine field, its coroutine method and its local variables use inconsistent casing and prefixes: an odd "C_" prefix on a field, a leading underscore on a method name, and PascalCase locals. This makes the file stand out and harder to read next to its neighbours. The names should be brought into line with the project's conventions, with no change in behaviour.

Right now the counter component keeps a Coroutine handle called C_UpdateValue. In Update it starts the coroutine once and stores it, and OnDisable clears it so Update starts it again after Unity stops it on deactivation. The coroutine method is _UpdateValue. Inside it the locals are TargetFPS, set to 90, and CurrentColor. Every half second of real time it computes fps from Time.smoothDeltaTime and lerps a colour between red, orange and green around half the target. Then it writes a coloured string into TextValue. The logic is fine. Only the names are off: private fields elsewhere use an underscore plus camelCase (as _currentState does here), methods are PascalCase without a leading underscore, and locals are camelCase. The sibling cleanup also fixes the misspelled DistanceConvertion helpers and drops a redundant DeviceSettings qualifier.

So I rename the field to _updateValueCoroutine, the method to UpdateValue, and the locals to targetFps and currentColor. I'm not touching the colour math, the 0.5f realtime wait, the null-check restart pattern or the OnDisable reset. I'm deliberately not folding the magic 90f into a serialized field or restructuring the coroutine. Doing that would be a behaviour or inspector change and would blur a pure rename.

Edge cases come down to collisions. UpdateValue must not clash with any other member on the class, and since the method is private nothing outside can call it, which is worth confirming. The field is private too, so no serialized data is lost. A test should pin down that the counter still updates after the panel is disabled and re-enabled. It should also check that the colour and text output is unchanged at values like 45 and 90 fps.